The tests for a project that has no data landscape only check that the attract dialog's Defaults button leaves the source range at 10. Clicking OK on that dialog is not covered. OK should show exactly one message saying there is no data landscape, and it should not close with OK. Without a test, a regression could save a rule that has no landscape behind it.

The existing test opens frmDispersalRuleLandscapeDataAttract on a project without a data landscape. It clicks btnRangeDefaults_Click and checks that txtSourceMin still reads "10". It never tries to accept the dialog. The OK path is where a missing landscape does real harm, because the rule would point at nothing. I want a test that pins down the guard.

I'll reuse the same dialog instance instead of opening another one. Then I fill txtName with "attract" so a blank-name check probably can't be what stops the dialog. I click cmdOK_Click inside Answering(null, …) and assert with Assert.Single that exactly one message box comes up. I also assert that DialogResult is not OK. I'll update the comment above the block to cover the OK behaviour too. I'm not checking the message text, only the count and the result. I still need to look at cmdOK_Click to make sure the landscape check is the first one it hits once a name is set.